The inspector pages do not build against the rest of the inspector code. The tab wrapper now forwards scrolling, focus and focusable-widget checks to its page, but the page keeps scrolling private, has no such check, and names its focus differently. The layout group's rebuild call has also been renamed. Concrete pages need shared ways to add, clear and remove content, set a tab label, open another inspector, reach game systems and know which room is being inspected. I want the page base to offer all of this, so the pages and the menu compile and behave consistently.

Today the page base handles scrolling internally. Update calls UpdateScroll with a zero delta and the current focus so the view follows it. The mouse-wheel path scales the wheel axis by the scroll speed setting, scrolls, and then sets the new focus. UpdateScroll is private, and the code reads the focus through a member named Focus. RebuildLayout toggles the content object off and on and then calls RebuildLayout on _widgetLayoutGroup. Instance_Initialise only resets _hasOverriddenInitialFocus and the scroll content position before carrying on.

The need comes from the callers. The tab wrapper now calls Page.UpdateScroll, Page.HasFocusableWidgets and Page.CurrentFocus. The layout group's method is now Rebuild. So I rename the focus reads to CurrentFocus and make UpdateScroll public. I add a public HasFocusableWidgets that is false when _widgets is null, and otherwise true when any non-null child has a NavigationFocus. The wrapper also uses Page.Init, FocusPage, OnTabFocusChanged and DisplayName. I still need to check that each of those exists on the page with a matching signature.

The concrete pages expect a set of shared members, so I put them on the base rather than repeating them in each page. There is an _context whose FacilityManager.CurrentRoom is set in Instance_Initialise from the inspected entity cast to FloorAreaInstance. There is a small GameData wrapper whose GetSingleton returns StaticGameSystem<T>.Instance. AddElement creates a GameObject named after the component type and parents it to _rootContent, or to the page transform when that is missing. ClearAllElements destroys children of the same root, walking backwards. RemoveChild destroys a widget's GameObject after the registry has released it. _SetTabText forwards to _inspectorMenu when it is set. _OpenInspector resolves an ECS entity through TryGetManagedRef before calling the open callback. GetCurrentInspected is a plain cast. NextFirst moves an element to the top. Refresh optionally updates the cached scroll position and then rebuilds the layout.

AddBar chooses between the thermal comfort bar and the bar with an icon. In this version it does not use the uiConfig argument, and forceReset only reaches the icon bar. I want the signature to match what the pages pass, so I accept that for now. RobustlyUpdateFocus walks _widgets.Children and focuses the first NavigationFocus that is inside _viewport. It returns false when none is, so a caller can fall back to another focus.

Edge cases matter here. CurrentRoom must become null for entities that are not floor areas, and not keep the previous room, which the null-conditional handles. Destroy is deferred, so after ClearAllElements the old children stay under the root until the end of the frame. Anything that counts children or lays out in the same frame will still see them. A page with no _widgets must not throw in HasFocusableWidgets. RobustlyUpdateFocus will probably throw if _widgets is null, so callers should only use it on pages that have widgets. _SetTabText has to tolerate a page whose menu has not been initialised yet.

Tests should pin down several things. Initialising with a FloorAreaInstance sets CurrentRoom to its Room, and initialising with another entity clears it. HasFocusableWidgets is false for an empty page and true once a focusable widget exists. AddElement parents to _rootContent when it is assigned and to the page transform otherwise. RobustlyUpdateFocus picks the first in-view focus and returns false when nothing is in view. The public UpdateScroll, called through the tab wrapper with a zero delta, leaves the focus unchanged when that focus is already in view.